PopupAskExit carries some clumsy code. One local is declared empty and then assigned on the very next line. A loop goes through a temporary collection variable with an awkward loop-variable name. The code should be tidied so it reads plainly, with exactly the same behaviour, as part of a wider readability cleanup.

In isValid, _android is set to string.Empty and then overwritten at once by _node["linkandroid"].Value. The empty-string start value does nothing, so I can put the lookup straight into the declaration. The IsNullOrEmpty check that follows still catches a missing link. In QuitGame, the current process's Threads collection goes into a ProcessThreadCollection local named ptc that is used only once. The loop variable is named thread_loopVariable, and the reason for that name is unclear. I'll run the foreach over Process.GetCurrentProcess().Threads directly and call the variable thread.

Behaviour must not change. Each thread is still disposed, and Kill() still follows. The Threads property is read once when the foreach starts, exactly as the local did. Other files in this cleanup drop a redundant delegate cast and a redundant float cast. These are edits of the same kind, so nothing else has to change along with this one. No new test is needed. Any existing checks on isValid returning false for an empty or missing linkandroid should still pass unchanged.